The product form loads its grid by copying grid_Productos into a temporary local, passing that by reference to cargarGridProductos, and then copying it back. This round trip is noise that hides what the call does. The load should read as one direct call with the same behaviour.

Right now the load step puts grid_Productos in a local DataGridView named grid. It passes grid by ref to generalprincipal.cargarGridProductos with _conexion, bs_ProdConSinStock and the same boolean flags, and then assigns grid back to grid_Productos. C# lets me pass the field straight by ref when it is a plain field. RecargarProductos and BuscarProducto_Click in the related code are already being reduced to that direct form. So the temporary adds nothing, and removing it keeps the form consistent. The alternative would be changing cargarGridProductos to drop ref. That touches a shared helper and every caller, so I leave its signature alone.

I need to confirm grid_Productos is a field and not a property, since a property cannot be passed by ref and this would not compile. The arguments stay identical, including the nombreBD == "Productos" | nombreBD == "Eventos" expression. A check should show that after loading, the form's grid shows the same products and bs_ProdConSinStock binding as before.